On the music data access interface and its implementation, the streaming-URL and download-URL methods name their parameters releaseid and formatid. This breaks the camelCase convention that trackId already follows. Callers who use named arguments, and readers of IntelliSense, see the inconsistency. The parameters should be releaseId and formatId.

Right now GetStreamingUrl and GetDownloadUrl take trackId, releaseid and formatid, both on the interface and in the class that implements it. The implementation passes those three values straight into TrackStreamingUrlEndpoint and TrackDownloadUrlEndpoint. The all-lowercase names are only a naming slip. Behaviour is fine, but the signatures read as if the three ids are different kinds of things. I'm renaming to releaseId and formatId in both places at once. Keeping the interface and implementation names in sync matters for named-argument callers, because C# binds named arguments to whichever declaration the call resolves to.

Nothing changes at runtime. The argument order stays trackId, releaseId, formatId, and each method still calls the same endpoint. The doc comments warn that the streaming and download links must not be swapped, and that stays true. I still need to search for callers that pass releaseid: or formatid: by name, since they would stop compiling. The endpoint constructors' own parameter names probably deserve a look too. No test is needed beyond a build, though a compile over callers pins down the rename.